The ICollegesEvents_EventProvider class refers to its connection-point state and to a cleanup routine, but it declares neither. The fields for the sink helper list, the connection point and the container are missing, and so is the teardown that Dispose is meant to run. Subscribed sinks should be unadvised and the connection point released when the provider is disposed, so COM connections do not leak.

The constructor assigns m_ConnectionPointContainer, and the helper code works with the connection point and the list of sink helpers. None of those fields are declared in this class, so they probably need to live here. Dispose comments on other event providers in the project say Dispose calls Finalize directly and then suppresses it. This class likely follows the same pattern, but that needs a look. I will declare m_aEventSinkHelpers as an ArrayList, m_ConnectionPoint as IConnectionPoint and m_ConnectionPointContainer as IConnectionPointContainer. I will also add a public Finalize method that mirrors the ones going into the sibling providers, so all of them behave the same way.

Finalize takes a lock on this. If m_ConnectionPoint is non-null, it walks the helper list, casts each entry to ICollegesEvents_SinkHelper and unadvises its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point. Any exception is swallowed, because teardown should not throw. When no subscription ever happened, the null check makes it a no-op. A test should subscribe a handler, dispose the provider, and check that Unadvise was called once per helper and that the connection point was released. It should also check that disposing an unused provider does nothing.